In the sync code of the `Verbund` class, several local variables have names that say the wrong thing about what they hold. This makes the conflict handling harder to follow than it needs to be. `wieVielePfade` sounds like a count but holds the path names written into the change log. `gelokal` holds the record that was just sent. `von2` holds the server's version of the record. The task is to give these variables names that match their contents. Behaviour stays exactly the same, and the log text does not change. The goal is that the next person reading or fixing the sync logic is not misled.

In the method that writes a conflict entry into `_daten.Aenderungen`, the paths are reduced to their first segment, made distinct and limited with `Take(6)`. The result is named `wieVielePfade`, "how many paths". It is not a number, though. It is a sequence of names, and `string.Join` puts them into the `Was` text. I will call it `pfadNamen`. The comment above it already describes the variable as names, such as "Adresse", so the new name will agree with the comment.

In the upload loop, `gesendet.TryGetValue(schl, out var gelokal)` fetches the entry for the record that was sent. When `r.Ok` is set, that entry's `Json` and `Hash` go into `_zustand.Basis`. When it is null, a basis marked as deleted is stored instead. The name `gelokal` is unclear. It sounds like "the local one", but what matters is that this is the version that went out. The nearby comment even says "exactly the JSON that was sent". `gesendeterSatz` states that directly. In the conflict branch where `r.Version` is not zero, `von2` holds a `VerbundSatzRoh` built from the server's answer. It is decrypted and stored in `_wartend[schl]`. `serverFassung` fits the comment there ("dessen Fassung") and shows where the data comes from. I could have chosen English names, but the rest of the file uses German identifiers, so I am keeping to that.

These renames are purely local. Each variable is used only inside its own block. The rename does not touch the null check on the sent record, the handling of `r.Version == 0`, or `runde.NochEinmal`. The out-variable keeps the same scope, so there is no risk of clashing with `g` or `schl`. The other sync and billing code is getting the same kind of cleanup, so this fits in with that work.

No new test is strictly needed. Existing tests for the sync should still pass unchanged. If anything is added, it should check that the conflict log text still lists at most six distinct first path segments, separated by commas. It should also check that after a successful upload the basis holds the sent JSON and hash, and that a conflict with a version other than zero queues the server's record as waiting.